When the server connection times out during AS_ApplyUpdates or EjecutarSQL, the wrapper reconnects and sends the same batch or statement again. A timeout does not mean the server did nothing. It may already have applied the batch or run the statement, so the retry can apply updates twice or repeat side effects. After a timeout these two calls should reconnect and then report the failure to the COM caller, without resending. The next call should then work on the new session.

Right now AS_ApplyUpdates and EjecutarSQL each have one branch for a communication error and a separate catch for TimeoutException. Both paths call InicializaServer and then repeat the call on com. The timeout path in EjecutarSQL even repeats the cast of pDataIN, because the locals from the try block are out of scope there. The problem is that a timeout is ambiguous. The request may have reached the server and been committed while only the reply was lost. Resending a delta or an SQL statement is not idempotent, so a second attempt can insert rows twice.

I'll keep the reconnect in the TimeoutException catch, so the session is fresh for whatever comes next, but I'll throw a COMException in place of the retry. The message is built the way the other handlers here seem to build it: the exception type's full name plus Message. Throwing matters more than returning an error code. AS_ApplyUpdates has no status return, and a silent DBNull would look like success. I'm leaving the communication-error path alone. I'm assuming that failure happens before the server has done anything, so one retry there stays reasonable. Because ErrorCount and pDataOUT are out parameters, they no longer need to be set on the timeout path, since the method now exits by throwing. The doc comments on both methods have to be rewritten so they no longer promise a retry on timeout.

The test on the lost session should pin this behaviour down. After the server restarts, the first Agregar on an updates session throws a COMException. Repeating the same Agregar then succeeds, and reading the records shows exactly one "2;B" row, not two. EjecutarSQL should follow the same pattern: it throws first, and "SELECT 1" then returns 0.